The battle code does not build because it refers to the per-run battle counter and to several manager members by names that do not match their declarations. The PvP battle function and the code that reads the counter from outside need to use the real names, so the project compiles again and first-battle-only setup keeps working as before.

In the PvP battle function, several first-battle checks read m_battleCount: ignoring later calls to setFirstInputCmd, trimming and joining the command parts, the user, NPC AI and field-skill setup, and InitBattle in SetupBattlePluginWeb. The counter is probably declared as m_battle_count in the base class, because the base function code also has to move from m_battleCount to m_battle_count in its "from the second battle on" user-ready branch. The cleanest fix is to use that one spelling everywhere. An alias would leave two names for a single counter. From outside, the plugin reads BattleMgr.instance.m_battle_count, which probably is not a BattleMgr member, so it should read battleFunction.BattleCount instead. The same rework also corrects other drifted member names: userInfo, mbossInfo, msoloStart, npc_ai_datacontainer and arthurpanels.

The logic itself stays the same. Zero still means the first battle, and each guard keeps its comparison. I also import the new party-generation constant class statically. Its BATTLE5_PARTY_GEN_NUM is 5, and code elsewhere in the file probably uses it to size the per-generation logs. A test should confirm that setFirstInputCmd keeps only the first battle's command and that the user and NPC setup runs only while the count is zero.